When an existing car is edited and only its first number is changed, the duplicate check is skipped. The car can then be saved with the same first and second number as another car. The duplicate warning should apply whenever either number changes, not only the second. Saving must be refused, and the stored first number must stay as it was. Separately, the GOP booking test should confirm that a dispatched booking's total CBM appears in the booking save form opened from the list. Both matter because duplicate car numbers and missing CBM lead to wrong dispatch data.

In the car save form, the duplicate check runs inside the branch that requires a non-empty txtNo2. Its condition is `!CarMode || (CarMode && txtNo2.Text != CarData.trucking_car_no2)`. In add mode it always checks. In edit mode it checks only when the second number differs from the loaded CarData. If a user edits a car and changes only txtNo1 to the first number of another car with the same second number, nothing is checked and the save goes through.

The fix is to widen the edit-mode condition so a changed first number also triggers the check. The stored trucking_car_no1 carries an offset of 10000; the existing assertion expects `no + 10000`. So the comparison has to be `Convert.ToInt32(txtNo1.Text) + 10000 != CarData.trucking_car_no1`, not a plain text comparison. The other option the code suggests is to drop the CarMode distinction and always check. That would probably make an unchanged car match itself unless the lookup excluded its own key, so the targeted condition is the smaller change. Convert.ToInt32 throws on non-numeric text. I still need to confirm that txtNo1 is validated as an integer before this point.

For the test, I extend the existing car test in GopTests. It already has a car whose first number is `no` and whose second number is `taken`. I create a second car with a fresh first number, otherNo, and a new shared second number. I then move the existing car onto the same shared second number. I also set the new car's result date to today, probably so that field causes no unrelated difference when the form loads and saves it.

Next I open JALTETORCarSaveForm in edit mode on that car, type `no` into txtNo1 and click btnSave. The test pins two messages in order: "이미 존재하는 차량NO입니다. 그래도 저장하시겠습니까?" and then "이미 존재하는 차량NO입니다.". It also checks that the stored trucking_car_no1 is still otherNo + 10000. Asserting the database value, not just the messages, matters because the point is that nothing gets written.

The GOP booking test gets a smaller addition. I set trucking_booking_totalcbm to 0.4 on the dispatched booking through SQL. I add numTotalcbm to the controls read from JALTETORGopbookingSaveForm when it opens from bandedBooking2, between memDimension and txtCode2, and expect "0.4" in that position. This matches the total CBM check being added to the booking view test elsewhere. It pins that the value carries into the form and shows without extra formatting.

Other parts of this work touch the booking list's Excel export under a filter and the login with an apostrophe in the password. They also touch the representative-staff flow with a taken ID and disposal of the car forms opened from the booking form. None of these needs changes here beyond keeping this file's helpers such as NewCar, FreeNo and NewBooking as they are.